When statistics labels have no category, calling ReplaceGuidByLabels more than once wipes them out. Labels already turned into text, or ids that belong to another category's dictionary, come back null. Labels should keep their text across successive replacements for different categories.

Today, ReplaceGuidByLabels rewrites labels whenever labelsCategory equals the category passed in or is null. A null-category set is therefore touched by every call. The mapping uses Guid.TryParse to find a matching key and takes FirstOrDefault. When a label is not a Guid, such as text from an earlier call, or is a Guid missing from this dictionary, the lookup finds nothing and the label becomes null. So replacing vehicle ids and then calling again for the parking category turns "Car" and "Van" into nulls.

I would rather not narrow the category condition. Null-category labels may genuinely hold ids from any category, so they still need to be tried on every call. What has to change is the fallback: when nothing matches, the label should keep its current value, so DefaultIfEmpty(id) should replace the null default. Non-Guid text must still not throw, which TryParse already guarantees. I'll also update the comment. The test should run two calls with disjoint dictionaries on one null-category entry and assert that the labels end up as "Car" and "Van".